On the reports page, changing the account or report filters does not reliably update the start date. The start-date lookup runs without being awaited, so its result can land late, out of order, or never reach the form. Picking an account and then quickly picking another can leave the start date set from the earlier account. The officers list refresh after a department change is not awaited either. The start date should always reflect the currently selected account's fiscal year start, and the form should show it as soon as it changes.

Right now `PropertyChangedHandler` is a plain void method. It calls `UpdateStartDate()` and `UpdateOfficersList(...)`, both of which return tasks, and drops the results. So the async work runs fire-and-forget, and any exception is lost. `UpdateStartDate` fetches the account for `AccountId` via `_accountService.GetAsync` and then sets `StartDate`. Nothing checks that the selection is still the same when the call returns. It also sends a request even when `AccountId` is 0, which is what the department branch resets it to.

Since this is an event handler, I'll make it `async void` and await both calls. I'll also move `FarmId = null` ahead of the awaited start-date update, so the synchronous reset happens immediately rather than after the network round trip. Inside `UpdateStartDate` I'll capture `AccountId` into a local first. If it is 0, I return early. After the fetch, I throw the result away if `AccountId` has changed in the meantime, so a slow response for an old account cannot overwrite the newer one. After assigning `StartDate`, I raise `OnPropertyChanged(nameof(StartDate))` so the bound UI refreshes. That assumes the setter doesn't already notify, which I should confirm. Re-entrancy into the handler should be harmless, because the early return for non-relevant properties probably filters out `StartDate`; that needs a look. In initialization I'll read `DateTime.Today` once, so the start and end dates can't straddle midnight.

Tests should cover these cases. Selecting account A and then B, with A's lookup resolving last, must leave B's fiscal start. An `AccountId` of 0 must make no service call. A null account must leave `StartDate` unchanged.